The Change Case panel in the Excel data manager add-in refers to shared helpers through the short name `Common`: auto-backup settings, DPI scaling, message boxes, and the add-in version check run after processing. The project is gaining more panels and related code, and with that the short name `Common` inside the `AddinExpress.AddIns.xlDataManager` namespace can no longer be trusted to mean the shared `AddinExpress.AddIns.Common` library. The panel should always bind to that library and build cleanly next to the new panels, with no change to how it behaves for users.

Right now the panel uses the bare `Common.` prefix everywhere. The constructor reads `Common.AutoBackup.Settings.Enabled`, calls `Common.DPIUtils.RelocateDPIManually`, and subscribes to `Common.AutoBackup.OnAutoBackupSettingsChanged` through a `Common.AutoBackupSettingsChanged` delegate. The settings-changed handler reads `Common.AutoBackup.Enabled`. `DpiDefaultSize`, `ChangeSizes` and `TabIcon` go through `Common.DPIUtils`. `ValidatePane` takes a `Common.AdxThreadInfo`. The run path shows `Common.Messages` warnings and information, then builds a `Common.AdxThreadInfoCheck` and calls it with `Common.DisplayModeParameters.Instance`. All of these compile only because C# walks outward from `AddinExpress.AddIns.xlDataManager` to `AddinExpress.AddIns` and finds the `Common` namespace there.

That lookup breaks easily. If anything named `Common` becomes visible at a closer scope, the compiler binds to it first and these references either fail to compile or quietly point somewhere else. The panels being added now, such as TrimSpaces, already spell out `AddinExpress.AddIns.Common.` in full. A sibling panel file is also replacing a bare `using xlDataManager;` with an alias to `AddinExpress.AddIns.xlDataManager`. So namespace resolution around this add-in is clearly being tightened, probably because a new `Common` name is now in play. This file needs the same treatment, or it becomes the one that breaks.

I could add `using AddinExpress.AddIns.Common;` and drop the prefix. That only trades one ambiguity for another: simple names like `Messages` or `DPIUtils` could then clash with types in `xlDataManager` or its `Localization` namespace, which already has a `messages` member in use here. A `using Common = AddinExpress.AddIns.Common;` alias would be shorter. But if a type or namespace called `Common` exists in the enclosing namespace, the alias can itself conflict, and it would differ from the style the new panels use. Writing `AddinExpress.AddIns.Common.` out in full at each use is wordy, but it resolves the same way no matter what else is declared nearby, and it matches the sibling files. It also leaves every call's arguments and order exactly as they are, so runtime behaviour does not change.

The edge cases are about completeness, not logic. Every occurrence has to be changed, including the ones easy to miss. `ValidatePane` is an override, and its parameter type has to match the base declaration exactly. The delegate type in the event subscription must be qualified along with the event. The nested enum in `AdxThreadInfoCheck.DialogueMode.NoTimeWait` needs the full path too. I leave `Templates.Localization` and `Localization.ui` alone. They resolve through different names, and whether they have the same risk still needs a separate look. I also leave the logic around cell counts, singular and plural wording, and the "No" literal untouched.

Beyond this file, any other panel or helper in the `xlDataManager` namespace that still writes a bare `Common.` needs the same change. The sibling panel file is already being updated, and a project-wide search for `Common.` preceded by something other than `AddIns.` should find the rest. Any remaining `using xlDataManager;` directives should be checked as well.

A test here is mostly the build. The project must compile with the new panels present, and no `Common.` reference should bind to anything other than `AddinExpress.AddIns.Common`. Beyond that, a smoke test should check four things: the panel opens at the DPI-scaled default of 338 by 325, the backup checkbox still follows the auto-backup settings-changed event, the completion message still shows the right singular or plural wording, and the version check still runs after processing.